Deleting a file while the viewer is still loading its list causes several failures. A picture that has disappeared surfaces as an unhandled FileNotFoundException. A text file that has disappeared shows no "not found" notice on Mono, because there the error arrives wrapped in another exception. A WIC decoder that fails on a frame is never released. The drawee table is read from the UI while the loader thread writes to it. A late animation tick after disposal can crash. Missing files should degrade quietly, a vanished text file should say it was not found, and nothing should leak or race.

Today the loader thread in Run tries each file as an image first. Its outer catch only accepts OutOfMemoryException and NotSupportedException. A file removed after the listing throws FileNotFoundException, which escapes that filter and never reaches the fallback. If the fallback did run for a text file, its inner catch only matches a bare FileNotFoundException. On Mono the RichTextBox wraps that exception in an IOException, so the "ファイルが見つかりませんでした。" text is never produced there. I want the outer filter to also accept FileNotFoundException. I want the inner catch to take an IOException that either is a FileNotFoundException or has one as its InnerException. Matching on the inner exception keeps other IO errors propagating as before, which is better than catching every IOException.

Once a deleted file reaches the fallback, the existing rules decide what happens. A picture extension is probably not treated as text unless ReadingForcedly is set, so image stays null and the file is reported and dropped. IsExist then becomes false. A text file gets the not-found message measured and rendered into a bitmap, so it counts as loaded. That is the behaviour I want, and it needs no new branches.

The WIC path has a leak. When GetFrame or CreateBitmap throws, the decoder created just before is simply abandoned, and the code rethrows as NotSupportedException. I will dispose it through DynamicCaller before rethrowing and set wicDecoder to null. Clearing the variable matters because the outer fallback may go on to build a text bitmap. Without the reset, that path would hand a disposed decoder to the new AsyncDraweeImage.

Drawees is a plain dictionary. Run writes to it from its own thread, and IsExist, IsLoaded and Get read it from the UI. A read during a Remove or an insert can throw or return garbage. I will take lock (Drawees) around the Remove and the assignment in Run, and around the three readers. Get calls IsExist while holding the lock, which is fine because Monitor is reentrant. Get holds one lock across both the existence check and the index, so the entry cannot vanish between those two steps. A ConcurrentDictionary is an option, but the readers do check-then-index sequences that need to be atomic anyway, so a lock is simpler. The read passed to updated(Drawees[filename]) just before Remove stays outside the lock. That is acceptable because only this thread mutates the dictionary.

The font and brush passed in args are never disposed by Run. I will make them using locals so the thread releases them when it ends. This makes Run the owner of those objects. I still need to check what each caller of Start passes, because a shared object such as the form's own Font would be disposed under the form. The animated image has a related problem. Dispose leaves both WICDecoder and Image null, so a timer tick that arrives afterwards dereferences Image in the non-WIC branch. Using Image?.SelectActiveFrame makes that late tick a no-op.

For the test, I will extend the undecodable-file case with a text file. After the first load completes, it deletes both the bad picture and the text file, then calls Start again with the same file list. It should assert that the picture is no longer present and that the text file is loaded, meaning it shows the not-found rendering rather than failing. The earlier assertions about the icon thumbnail and the drawn pixel should stay in their own scope, before the deletions.